The sale screens and other callers name item movement types with their own spellings: letter codes such as "S", "C" or "E", and words such as VENDA, Venda, PRODUTO, ITEM, DEVOLUCAO, Cancelado or ITEM_KIT. The character-coded movement enum only knows its canonical member names, so these spellings do not resolve to a member, and a lookup by name fails where it should map to the right type. Each of these spellings should map to the existing type it means, with the same letter description. The stored character codes must not change, and no new codes may appear.

This enum stores character codes as its values. CanceladoConferenciaEntrada is 'K' and CanceladoConferenciaSaida is 'F', and each member carries a Description that holds its one-letter code. The members are SAIDA, ENTRADA, CANCELADO, ADICIONAL, KIT, COMBINADO, MOVIDO, the INDUSTRIA_, ADICIONAL_ and COMBINADO_ variants, MedicaoEmprestimo and the conference cancellations. Code that resolves a movement type by name only succeeds with those exact identifiers. The sale screens use other spellings: the bare letter, mixed-case words like Venda and Saida, and domain words like PRODUTO, MATERIAL, TRANSFERENCIA and PEDIDO_VENDA. Enum name parsing is case-sensitive unless the caller asks otherwise, so VENDA and Venda each need their own entry.

I will add alias members whose values point at the existing members, for example VENDA = SAIDA, DEVOLUCAO = ENTRADA, Cancelado = CANCELADO, ITEM_KIT = KIT and MedicaoReal = MedicaoEmprestimo. I do this rather than adding new character values, because a new value would be written to storage as a code nobody reads back. An alias keeps the stored int identical to its target's. Other parts of the same change give sibling enums the same treatment, such as the effectiveness status enum and the document type enum with DEVOLUCAO and Venda, so this follows the pattern already in place. The last existing member now needs a trailing comma.

Every alias repeats a Description, and that text has to match the letter of the member it points to. Otherwise, reading the description through the alias name could give a different code than reading it through the canonical name. Most pairs are plain, such as S, VENDA and PRODUTO with "S" on SAIDA, or C and Cancelado with "C" on CANCELADO. I still need to check the letter aliases against the real values. K = COMBINADO has description "K", but CanceladoConferenciaEntrada is already 'K'. D = INDUSTRIA_CANCELADO claims "D", ITEM_KIT claims "J" and MedicaoReal claims "R". I have to confirm COMBINADO, INDUSTRIA_CANCELADO, KIT and MedicaoEmprestimo actually hold those characters, or the letter names will point at the wrong code.

Aliases also have side effects to check. Enum.GetValues returns each underlying value once per name, so any screen that fills a combo box or builds a list by looping over this enum will probably show repeated entries now. ToString on a value with several names gives no guaranteed name, so a description helper that looks up the field by ToString could land on an alias. That is harmless only if the descriptions agree. Code that persists the name instead of the char is also affected, and I should look for that kind of code before relying on these aliases.

A test should parse every new spelling and assert it equals its intended canonical member. It should assert the numeric value of each canonical member, including 'K' and 'F', is unchanged. For each alias, the Description read through the alias field should equal the Description of its target. A last check should confirm that the set of distinct underlying values has not grown, so no new storage code slipped in.